In the order tab, the callback that handles an item returned through args.Data stores it in a local called orderItem1. The name says nothing and makes the edit-mode and normal branches harder to follow. I want a name that says what the value is, with behaviour unchanged.

Inside the readAction lambda, args.Data is cast with "as" to OrderItem and null-checked. When editSwitch is set, its ProductExt is re-added through AddGridRowWithQuantity with quantity 0 and OrderItemJoinType.Salesman. Otherwise the existing row is refreshed with UpdateGridRow and the label is printed through OrderUtils.Instance.PrintItemLabel. The local orderItem1 reads like a leftover numbered temporary, yet the comment already calls it "the returned item". So I'm renaming it to returnedItem to match the comment and make its role plain at each use.

This is a pure rename within the lambda, so nothing outside it needs to change. I'll still check that the new name doesn't clash with any field or local in the enclosing method, since the lambda captures that scope. Behaviour, including the null guard and both branches, stays identical. No new test is needed beyond the existing ones for this callback still passing.